The app model still reaches into the runtime's own lock-state enum and imports namespaces it no longer uses. The app's device communication should set and compare lock states through the app's single lock-state definition, so the model keeps building as those runtime and GUI pieces are moved or dropped.

At one point in this file, after a device job finishes, the code marks the device as SIL by setting `context.OnlineInfo.LockState` to the partly qualified `Runtime.DtmContext.DeviceLockStates.SIL`. It then reads `ParameterModificationChecksumLastLock_Crc32Value`. The sibling communication file is switching its Locked, LockedSil, UnlockedSil and LockedFailure uses to `AppDeviceLockStates`. This spot should follow the same pattern so no lock-state reference still points straight at the runtime's nested enum. The file also imports `Model.DeviceModel`, `Model.DtmBase`, `VvoStackWrapper.Model` and `Runtime.Gui.TableGui`. They are probably unused here, and the compiler will confirm that once I drop them.

My worry is that the values must stay consistent. The new `UpdateParamState` still casts the raw device value to `DtmContext.DeviceLockStates`, and other code casts lock states to int. I need to check how `AppDeviceLockStates` relates to that type, and that its SIL member exists with the same numeric value. A test should confirm two things: after this job runs, `LockState` reads as SIL with the same integer as before, and the project builds without the removed imports.